Two problems in the asset bundle downloader. A failed download is still recorded in the load history with the catalog version, so the bundle is probably treated as up to date and never retried. Also, UnloadAll never calls its completion callback when there is nothing to unload (or no instance), which can leave callers waiting forever. A failed download should not count as loaded, and the callback should always fire.

In the finish action of the download coroutine, setToLoadList(key, hundle) runs before hundle.assetbundle and hundle.isError are set from loader.data. A comment there even says a failed download is still recorded with the catalog version. That history is probably what decides whether a bundle needs downloading again, so a failure likely keeps the bundle from ever being retried. I'll move the history update after isError is computed and only record it when isError is false. The postAction call and the rest of finish stay as they are. Skipping the record looks better than recording and rolling back, because nothing has to be undone. I'll rewrite the comment to match.

UnloadAll only starts the _Unload coroutine when getAssets().Count > 0 and instance != null. In every other case cbUnloadFinished is dropped. I'll add an else branch that invokes it directly when it isn't null. Tests should check two things: a null loader.data leaves no history entry while postAction still runs, and UnloadAll with no assets or a null instance fires the callback once.